The PID control factory does not build in the consolidated project. It still sits in the old Veltebex.PIDControl.Plugin namespace. It imports SystemInstances as if it were a namespace, and it pulls in stale imports. It also makes its own private PreventModificationObject, so suspending and resuming protection on the retain GVL probably never reaches the instance that actually enforces it. The factory should compile in the Veltebex.PIDControl namespace with the rest of the plugin. It should use the project-wide prevent-modification service, so that rewriting the PID retain GVL works and the GVL stays protected otherwise.

The factory wraps the POU object factory and manages a shared retained GVL that holds per-controller scaling limits. Today it lives in Veltebex.PIDControl.Plugin. It reaches the engine through a bare Engine identifier, which relies on the import of _3S.ElreVia.Core.SystemInstances. That import is written as an ordinary namespace using. If SystemInstances is a static class, and the sibling task manager and editor files are being switched to a using static form, that line does not resolve. Every Engine.Projects.PrimaryProject.Handle and Engine.EditorManager reference then fails with it. The OnlineUI and WorkspaceObjects imports also look stale.

The namespace move matters on its own. The rest of the plugin is being folded into Veltebex.PIDControl, alongside Logs and Screens, so this file has to follow. Once code sits directly in Veltebex.PIDControl, short names start colliding with sibling namespaces. The Resources alias being added to the helper and log files shows that kind of clash. For that reason I do not want to lean on a bare Engine, even after a using static import. It could bind to some namespace or type named Engine instead of the SystemInstances member. Writing SystemInstances.Engine at every call site removes the doubt. That covers UpdatePidRetainGVL, PIDControlCounter, HasPidAdded, the batch path that adds the GVL under the application, FindPidByIndex and OnObjectRemoved. It is more verbose, but it is explicit.

The functional part is the prevent-modification object. The constructor currently news up a Classes.Helper.PreventModificationObject. UpdatePidRetainGVL then calls Suspend on that private instance, takes the object to modify, replaces the declaration text, saves it, and calls Resume. If protection is enforced by some other instance, that Suspend/Resume pair likely does nothing useful. The helper is becoming a registered system component that implements IPreventObjectModification, with its own TypeGuid and SystemInterface attributes. So I take the instance from AP.Deps.PreventObjectModification and cast it to the concrete helper type. I keep the concrete type because Suspend and Resume are called on it directly, and I have not confirmed that the interface exposes them. The cast is an edge case to watch. If anything else ever registers under that interface, construction throws instead of quietly using a second instance. I prefer that failure to the silent mismatch we have now. The existing null check on pmo stays in place.

Other files need to move with this one. The helper's namespace becomes Veltebex.PIDControl.Classes.Helper. Its local PreventOptions enum goes away because another copy is the one that gets built. The task manager, editor, wizard page and PID object files move namespaces, and the PID object file drops dead imports. OptionStorageHelper and the views need Properties.Resources made explicit. I should still grep for any remaining Veltebex.PIDControl.Plugin references, including type names resolved by string or GUID.

The removal path deserves care. OnObjectRemoved closes any open PIDControlEditor whose ObjectGuid matches the removed object. It then counts the remaining PIDs and removes the retain GVL when the count reaches zero. None of that logic changes; only the engine access is qualified. Because the body is unchanged, any regression here would come from the namespace or engine-access edits, so it needs re-checking.

For tests, I want the plugin to load and the factory to construct without a cast failure. UpdatePidRetainGVL should rewrite the retain GVL text while the GVL is otherwise protected, and protection should be back in force afterwards. Adding a first PID through the batch path should create the GVL under the primary application. HasPidAdded should report the highest PidIndex. Deleting the last PID should close its editor and remove the GVL.